Tests run dev commands from the debug menu by copying the same click sequence everywhere. Some copies skip the short wait after opening the menu, and some don't check whether the first click worked. Running a dev command by name should work the same way in every test.

Today every test that needs a dev command does the same thing inline. It clicks UIRoot/DebugMenuCanvas/OpenButton, sometimes waits two frames, then clicks the Content child named "Command" plus the index that GameSystem.CommandManager.Commands.FindIndex returns for the command's name. The copies have drifted. The quest-progress and new-user attendance tests click the second button right after the first with no frames in between, which probably races the panel opening. One helper uses a separate Click path with its own frame count instead of JobRun.Do.

I'll add one helper on JobRun next to Do and Frames. It clicks open, waits two frames, and clicks the command. It returns the first refusal, or null when both clicks went through, so callers keep the existing Assert.Null style instead of the helper asserting for them. Each call site keeps its own wait afterward, 60 frames or two frames or Until, because what follows differs.

If no command has that name, FindIndex gives -1 and the click will probably be refused. A test should check that a known command opens its input dialog through the helper.